The code that positions the colour-settings panel inside the scrollable area is hard to read. It stores the panel's horizontal and vertical offsets in variables named as if they were a width and a height, and one of them is misspelled. That misleads anyone maintaining the placement logic. The variables should be named for what they hold, a left and a top coordinate. Placement behaviour must stay exactly as it is now.

In two places, colorSetFrm is placed inside xtraScrollableControl1 with the same logic. The first is the handler that repositions it when it already exists. The second is the block that adds it to the control, brings it to front, and shows it. The x value is the container width minus the panel width, so the panel sits flush to the right edge. The y value is half the leftover height, floored, so the panel is centred vertically. Each value is clamped at zero, and the pair goes into a System.Drawing.Point. The results are coordinates, yet they are held in thisWidth and thisHeigth, which read like sizes, and the second is misspelled.

I am going to rename them left and top in both places and leave the arithmetic, the clamping and the Location assignment untouched. I considered pulling the duplicated computation into a shared helper, since the two blocks are identical. But the goal here is clarity without any change in behaviour, so I keep the edit to a rename. Merging the blocks can be a separate step.

Both variables are local to their blocks, so nothing else refers to them and nothing outside these two spots needs to change. A test, if one exists for this layout, should check two things. With a large container, the panel's left edge equals the container width minus the panel width, and its top equals the floored half of the spare height. With a container smaller than the panel, both coordinates come out as zero.